The circle code in our Unity project is harder to read than it should be. The public method that checks whether a circle is at its starting sprite size is named as if it checked for being bigger than that size. Its doc comment says otherwise, and the hedgehog's collision check reads backwards because of it. The grow pause is a bare `3` in `Awake`. Please clean this up, along with other small readability issues, without changing any gameplay behaviour.

`isBiggerThenInitSize` returns `_spriteState == _initSpriteSize`. That is an equality check on the starting state, which matches the summary "True when the circle is at its starting state" and not the name. The hedgehog's condition `!circleScript.isBiggerThenInitSize()` therefore really means "not at initial size, so reset it", but it reads as the opposite. I'll rename the method to `isAtInitSize` and keep its body unchanged. The hedgehog caller has to switch to the new name in the same change. Since the method is public, any other callers still need a look. I'm renaming rather than changing the logic, because the comparison is what the gameplay relies on. In `Awake`, I'll replace the literal `3` assigned to `GrowPause` with a named constant, `GrowPauseConst`, that holds the same value, so the pause length itself stays the same.

While I'm in the file, I'll make two small fixes. In `TurnSpikes`, the local `casted` becomes `circleScript`, which says what it holds. The behaviour there is untouched: growing circles and the current one are still skipped. In `ShowNumberEffect`, the explicit `(GameObject)` cast on `Instantiate` is redundant because `prefab` is typed as `GameObject`, so the generic overload already returns that type. Tests should confirm three things. `isAtInitSize` is true right after initialisation and false once the circle has grown. A hedgehog hit resets only circles that are off their initial size and not tied. `GrowPause` after `Awake` is still 3.